The comments in the parameter-decoding code spell out "dew point" and "dew-point" in some places. The rest of the code and the interface call the same quantity DP. The namespace is DP, and the comments already write T and RH for the other channels. Having two names makes a reader wonder whether they mean different things. The comments that explain the p1–p4 enable rules, the register scaling and the alarm locks should use one term throughout, with no change in meaning or behaviour.

Register 0 is split into four nibbles, p1 to p4, and comments next to that code explain what each one does. p3 picks which analog output ranges can be edited, and p4 together with p1 and p2 decides whether the alarm styles stay locked. Another comment covers the signed value in register 3, which is scaled by the divisor in register 4 and cast to short so negatives come back. These comments switch between "dew point", "dew-point" and nothing at all, while T and RH are abbreviated everywhere. The code itself lives in namespace DP. I want the wording to be the same everywhere, so I'll use DP in each place the quantity is named.

I could expand everything to "dew point" instead. But the controls, the namespace and the other channel names all use short forms, so DP fits what is already there. In the register-0 comment, the first line of the sentence gets shorter, so I'll reflow that paragraph. I'll keep the worked example as it is: 0x1234 gives p1 to p4 as 1, 2, 3, 4, and a nibble of 4 is shown as 8. The -2.00 example for 0xFF38 with a divisor of 100 also stays unchanged.

The same cleanup reaches a few related comments. The input-type mapping comment should state directly that code 11 means 4~20mA, rather than pointing to "the existing comment". The test class summary should describe the write buttons without citing a jobs document. Only comments change, so no executable line is touched and behaviour stays the same. A build plus the existing read and write tests is enough to confirm nothing moved.